The photo feature in the room needs a test. It should check that a photo asks for premium, and that once premium is restored each shot writes a picture and cleans up its camera. That test needs the same restore purchases button the shop tests already build: a button tapped in the top left corner with a box for a failed restore, backed by the shop prefab with its store ids. Today that setup exists only inline inside one shop test, so the photo test cannot reuse it and would have to copy it.

Today J46_RestoreBringsBackAPaidPremiumOnANewInstallAndNothingUnpaid builds the restore option inside the lambda it passes to startGame. It calls shopPrefab first. The lambda adds a "restore" child with a SimpleButton, a TouchGesture whose area is a DropAreaRect covering 0,0 to 200,100, and a ChangeOptions pointed at the scene's SwapScene with restorePurchases set and a "failed" box as retrieveBox. shopPrefab is private static, so the shop product entries it registers are also out of reach for other test classes. The new photo test runs in a "room" scene, taps the photo button, records a premium purchase, then taps at 100,50 to restore, so it needs the same pieces.

I plan to move the setup into an internal static helper that takes the scene GameObject, calls shopPrefab itself, builds the button and returns the ChangeOptions. shopPrefab also becomes internal. Putting the shopPrefab call inside the helper means a caller only has to call the helper from its scene setup and can't forget the prefab. It now runs inside the startGame callback rather than before startGame. That is probably fine, since the prefab is only needed when the restore runs after the tap, but it is worth checking. I prefer this over a shared base class because only these two tests need it, and the photo test can call it as ShopTests.restoreButton(s).

J46 no longer keeps its own `failed` variable. It reads the box through restore.retrieveBox, so its assertions stay the same: the failed box stays hidden, premium is set, and only "premium" ends up bought. The photo test should pin down that the premium box shows before the restore, that no picture and no ShotManager exist, and that after the restore each of two shots adds one picture and removes its ShotManager.